The HeiLongJiang and LiaoNing YiBao plug source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and makes later decoupling harder. Each file should keep only the imports it actually needs.

This file imports RenneZa.His.Client, RenneZa.His.Datas, the HeiLongJiang Model and UI namespaces, RenneZa.His.YiBao.Rule, and four RenneZa.View.Api namespaces. As far as I can tell, nothing in the file uses a type from any of them. The remaining imports (Common, Controls, Emr models, His.Common, the YiBao Interface, Model and Util namespaces, His.Models, and the IOPath alias) look like the ones the code relies on, so those stay. I'm removing only unused directives, not restructuring anything. The same cleanup runs across the sibling plug files.

The main risk is extension methods or types that resolve quietly through a namespace I drop. The compiler is the real test here: the project has to build cleanly with no new errors or ambiguities. In a few siblings a `RenneZa.Service.Client` import is replaced by `Renneza.Service.Client`, and the difference in case is easy to overlook, so the build will catch it if wrong. No behaviour should change.